Schedule S49 calculations are wrong in several places. The associate argument is written to form SS49 rather than S49. The per-slot scripts index associates as though each page holds seven slots, but a page has five, so later pages skip or misalign associates. The two expenditure-limit scripts test the fiscal year end while the total-limit script tests the fiscal year start. The later-date limit also uses a 3,000,000 base where the total limit uses 6,000,000. S49 should show the right associate on each slot and use consistent date tests and limits, so that the figures on the return are correct.

Today the argument script ends by calling Context.Assign with "SS49" as the form name, and a comment even notes that it goes to SS49 and not S49. The field is named S49_ArguSTR and every sibling script reads from "S49". So this looks like a typo that sends the value to a form nobody reads. I'll point it at "S49" and fix the comment to match.

The per-slot scripts (S49Line100_1 through _5 and the numbered S49_16 through S49_62 group) all work out an argument index as CurrentMultiple() * 7 + n, where n runs 1 to 5. The big comment in the allocation script states the design: each page holds a set number of slots, and slot n on page m maps to m × k + n. The offsets only go from +1 to +5, though. With a stride of 7, page 0 covers indices 1–5, and page 1 starts at 8. That means indices 6 and 7 never appear on any page, which silently drops associates. The stride has to equal the slot count, so every one of these scripts becomes * 5. The comment changes to say five slots, with page 0 using 1–5 and page 1 using 6–10. I can't change only some of them. The comment insists that siblings share one offset, and a mixed stride would let two slots on different pages read the same ValidClaimS23 entry.

For the limits, S49_119 and S49_115 split on GetSystemValue compared with 2024.351m using < and >=, so exactly one of them is nonzero. Both read "FYEnd", while S49_TotalExpLimit_Script and the threshold script read "FYStart". A year that straddles the cutoff therefore lands in one branch for TotExpLimit and the other for TotalExpLimit. That is the mismatch the comments currently explain rather than fix. I'll switch both to FYStart. That keeps the complementary pair intact, because both change together. The comments that talk about "FYEnd tests" become "limit tests".

S49_115 is the later-date branch, but its base is 3,000,000 × exchange rate, the same as S49_119. TotalExpLimit uses 6,000,000 in its later branch. The grind-down denominator in S49_115 is already 60,000,000, matching the 15M/60M pair for later years. So 6,000,000 is the consistent base there, and the comment that explains why the two totals differ should go. I keep S49_119 at its current base. I could instead make TotalExpLimit follow FYEnd, but the threshold script also keys on FYStart, so moving the two outliers is the smaller and more consistent change.

Edge cases follow from this. A page with fewer than five valid associates should still fall back to 0 or an empty string, because InstanceFromString returns -1. A year whose start falls before the constant but whose end falls on or after it now takes the earlier branch everywhere. I should still check whether anything else in the project reads SS49/S49_ArguSTR, or assumes seven slots per page for the page count. The multiple count probably lives elsewhere.

Tests should pin down a few things. With six or more associates, page 1 slot 1 should pick up the sixth. S49_ArguSTR should land on S49. For a straddling year, exactly one of S49_115 and S49_119 should be nonzero, and TotExpLimit should equal TotalExpLimit. The later-date limit should scale from 6,000,000 × rate, ground down against 60,000,000 × rate.